The store tutorial tests cover the path up to the defence tutorial, but nothing covers the economy tutorial at the end. That part builds and boosts a gold mine, then asks the player to name the hero. We want a test that plays this part on an account that has no generators, the way a brand-new account starts out. In the naming step the confirm button must not appear while the name is empty or still the placeholder prompt. A typed name must reach the server. After that the account must no longer count as new, and the client must show the name.

Right now the store tutorial test walks through a fixed list of control paths. For each one it waits until the control exists under "RogueUI/Camera/" and a TutorialUIHighlighter points its ClickableControl at it. Then it steps the engine and clicks the control. That loop sits inline in the one test. The Farm helper always builds a GameServer with its default account. Because of that, there is no way to start the economy tutorial from a state that looks like a new player's. The default account.xml probably already holds generators, so a build-a-gold-mine step would not match what a new account sees.

For the new test I need an account with no generators. Keeping a second copy of the fixture would drift, so I would rather derive it. I load account.xml from AppContext.BaseDirectory with XDocument and remove every dungeon "object" whose type attribute ends with "Generator". I save the result to a temp file. Farm gets an optional accountFile parameter. When it is given, Farm builds the GameServer with that file and the Resources folder beside the test binaries. When it is not given, Farm keeps using the parameterless constructor. The existing callers stay the same, and the new test does not need its own copy of the server setup. I still need to check that this two-argument GameServer constructor exists and that it reads resources from that path.

The tutorial controller normally finds its UIManager and SceneTouchController in OnLevelWasLoaded. Here the scene is already loaded, so the test calls TutorialController.Init() and sets both fields by hand, from UIStackManager.Instance and the PPTouchController in the scene. It then adds an EconomyTutorial component and makes it the CurrentTutorial. The test also sets IsNew to true on the account, because the end of the test checks that this flag is cleared.

The walk mixes highlighted clicks with message popups that go away on a tap. The old inline loop body becomes an Advance helper. I raise its wait from 5 to 10 seconds, since the economy steps wait on server round-trips, and the existing test then calls the helper too. A Dismiss helper waits for TutorialMessagePopup(Clone) to appear. It then keeps clicking the popup until the popup is gone, because the popup ignores taps until its block time runs out. One click at the wrong moment would just be lost.

The naming step is the main thing to check. I wait for the TextInput under the popup's TextInputGroup and step once. First I set the input to the localized "tutorial_prompt_name" string and assert that no ConfirmButton exists. Then I set it to "Melro" and keep clicking ConfirmButton until the server account's UserName matches. After that, IsNew must be false and FarmClient.Instance.Context.UserName must be "Melro". The checks cover the prompt text case; the empty case is only implied by the prompt being shown first. I should confirm that the popup really hides the button rather than just disabling it, because GameObject.Find returns nothing for inactive objects.

Other parts of the fixture setup must match the tutorial as well. The tutorial probably looks for arrow snap points and timer labels at certain paths. So the raid prefabs gain a TutorialUIHighlighter.ARROW_SNAP_POINT child on the skill button and the attack button. The raid timer moves under a RaidTimer group as RaidTimerLabel, and the level HUD timer moves under a TimeGroup. The finally block resets the engine and stops the server, the same as in the existing test.